When an approval is submitted with a signature image, the signature upload currently replaces the approval's result object. If the approval succeeds, the response the caller gets back reflects only the picture upload. Whatever the approval step produced is lost, and a failed upload can make a successful approval look like a failure. The approval's own outcome should always be what is returned. A failed signature upload should only be reported as an extra error message alongside any approval errors already present, so clients can tell the two apart.

In each approval path of this ZD business class, the code checks for a signature once the approval has gone through. It looks at `upModel.signature` and whether `signature.picture` holds anything other than whitespace. If so, it calls `new BizPosOrderInfo().UpPic(upModel.signature, approResult.message, approResult.message2)` and assigns the return value straight to `result`. That assignment throws away the `result` the method was building, which presumably carries the approval status, any accumulated `approveErr`, and other fields set earlier. From then on the method returns a `Result` that describes only the picture upload.

That is the cause of the wrong outcome. If the upload works, the caller loses whatever the approval set on `result`. If the upload fails, the caller sees `bResult` false even though the approval itself was applied. The picture is secondary to the approval, so its outcome should not set the method's overall success.

My fix is to keep the upload's return value in a local `picRes` and leave `result` alone. When `picRes` is non-null and `bResult` is false, I add `picRes.errMsg` to `result.approveErr`. If `approveErr` is empty I use the message as is; otherwise I join it with a semicolon. The code presumably already uses `approveErr` as the place to report partial failures to the client, so the upload error fits there naturally.

I considered two alternatives. One is to copy selected fields from `picRes` back into `result`, but that still couples the two outcomes. The other is to fail the whole call when the upload fails, which misstates a committed approval. Appending to the existing error channel keeps the approval's status authoritative and still tells the caller what went wrong.

Edge cases follow from this. A null `picRes` is treated as "nothing to report", not as a crash. A failed upload with an empty `errMsg` would append an empty segment, or a trailing semicolon if earlier errors exist. That is cosmetic, and I will leave it unless `UpPic` is known to return blank messages. The same block appears in six approval paths, so the change has to go into every copy identically. I should also search the project for any other caller that assigns `UpPic`'s result over an outer result.

A test should run an approval that succeeds with a signature whose upload fails. It should assert that `result.bResult` still reflects the approval and that `approveErr` contains the upload's `errMsg`, joined with a semicolon when an earlier approval error was already present. A second case should confirm that a successful upload leaves `result` and `approveErr` exactly as the approval set them. A third should confirm that a blank `picture` skips the upload entirely.